The stabilization code in the Arrow interception layer is hard to read because of cryptic and misspelled names. In the Stabilizer, the per-child array tracking the last seen receive count is called just `v`, next to a clearly named `sent` array. The request event handler uses `reqsterName`, and the same typos (`reqsterName`, `reqesterNodeProxy`) and a meaningless `x` parameter in interceptors show up elsewhere. The names should say what the values hold so the lost-find detection logic can be followed and reviewed. Behaviour must not change.

The Stabilizer keeps five parallel per-child arrays: `state`, `sent`, `v`, `epoch` and `firstTime`, all sized `cSize` and initialized in the constructor loop. In `schedule`, each round compares the child's current send and receive counters `snd` and `rcv` with the stored values. If `snd>rcv`, `state[i]` is set, and both `sent[i]==snd` and `v[i]==rcv` hold, the find is treated as lost and resent. Otherwise the snapshot is refreshed: `state[i]=snd>rcv`, `sent[i]=snd`, `v[i]=rcv`. So `v` is simply the received-count snapshot that pairs with `sent`. Its one-letter name hides that symmetry, and the symmetry is what makes the "nothing moved since last round" check readable. I'll rename it to `received` at the declaration, the allocation, the initialization loop, the comparison and the update. The logic stays exactly as it is.

In `requestEventHandler`, `reqsterName` holds `e.Requester` and is passed as the second argument to `destNode.requestResource` and into the debug log string. Renaming it to `requesterName` fits the `Requester` property on the event args and the parameter name used by `requestResource`. The log text itself already says "requester=", so the output is unchanged.

I considered other options, such as pairing sent/received into a small struct or a single array of tuples. That would be a real refactor touching allocation and comparison logic. A straight rename keeps risk at zero. The same cleanup belongs in the sibling files. Node's own `requestEventHandler` has the identical `reqsterName` typo, and `requestResource` has `reqesterNodeProxy`. The `(Node)` casts on `getNodeProxy` look redundant where its result is already stored as `Node`, as at the `reqesterNodeProxy` call. The `(Object[])` casts on `mci.Arguments` are probably redundant too, though I still need to confirm that property's declared type. The interceptors' `InterceptMessage(int x, ...)` parameter reads better as `threadID`, although what that integer actually carries still needs a look at the caller. Because it is an override, renaming the parameter doesn't affect the override match.

No new test is strictly needed, since nothing behavioural moves. The existing stabilization scenario is what matters: a dropped find is still detected and resent when neither counter changes between rounds. It should pass unchanged, and the build must compile cleanly with every reference updated.